In JSON mode, and again in the error handler, the updater looks up the --report argument a second time instead of using the path it already read and checked for a .json extension. The file it writes should be exactly the path it validated, without repeated lookups, as part of a wider cleanup of the updater.

Right now both the JSON branch and the catch block declare a local output from Arg(args, "--report", ""). The decision to write, though, comes from reportIsJson, which is probably derived from a report value read earlier that is still in scope. Each lookup re-parses args, so the value that is validated and the value that is written come from separate parsing steps. Today they match. But any later change to how report is normalised would apply to the check and not to the write, and the guard against overwriting a database file would quietly weaken. I will drop both locals and pass report to File.WriteAllText in both places. I should confirm that report holds the raw argument and not a transformed form.

Nothing else in the flow should change. The rejection of non-.json paths still comes first, the error write is still wrapped in an empty catch so the exit code stays 1, and MaxJsonLength stays raised. A test should check that a .json --report receives the result and the error JSON, and that a non-.json path is never written.